The master member of the node-type enumeration still carries an old ADI-style name that does not match the enumeration's own prefix. Other enumerations, such as the product generation, are moving to the same consistent naming, and one place compares a node's type against a member of a different "mode" enumeration. Every check that asks "is this node the master?" should use the single, consistently named node-type member. Register masking must not change in any way. In particular, the master-specific masks for I2SRXOFFS, ERRMGMT, PINCFG and ERRCNT must still apply only to the master.

The register-masking code has two large switch statements keyed on REG_INDEX. Each one trims a raw register value to its valid bits. In a handful of cases the mask depends on whether eNodeType is the master. In the first routine, I2SRXOFFS and ERRMGMT mask with 0x7E on the master. PINCFG gets 0x8F only on the master, and non-masters keep the low-byte default set at the top. ERRCNT keeps only bit 1 (0x02) on the master. The second routine widens several masks; one comment reads "from 7f to ff". There, I2SRXOFFS and ERRMGMT use 0xFE on the master, and ERRCNT again uses 0x02. Every one of these branches names the master as RALDAREN_A2B_NODE_TYPE.ADI_A2B_NODE_TYPE_MASTER.

The need is a naming cleanup in the node-type enumeration. Its master member is being renamed to the prefix the rest of the type uses. Once that happens, every reference to the old name stops compiling. So I need to move each master comparison here to the new member without touching any mask value or branch structure. The product-generation enum gets the same treatment: its first-generation member becomes a series-named member. The helper that counts master nodes in A2BGraph has to follow the node-type rename.

I could keep the old name as a second enum member with the same value. I'd rather not. Duplicate-valued enum members make ToString and debugger output ambiguous, and they leave two spellings in circulation. A straight rename with every call site updated is cleaner, and the compiler finds anything I miss. One related spot, in the stream/node-name mapping, compares nNode.eType against RALDAREN_A2B_MODE.MASTER. That member comes from a different enumeration. Those comparisons should use the node-type master instead, which probably means importing A2B.HelperClasses there. I should check whether that comparison ever matched as intended. If it didn't, the master's entry at key -1 in nodeNames and SourceIDbyName has been set differently until now.

Because this is purely a rename, behaviour in the masking routines should be unchanged. The risk lies outside the compiler's reach. If node types are persisted or parsed by enum name, say in saved project files, XML or reflection-based lookups, the old string "ADI_A2B_NODE_TYPE_MASTER" would no longer resolve. That still needs a look across the project. Any string literals or documentation that spell out the old member also need updating.

A test should pin the masks per node type in both routines. Feed 0xFF (or 0xFFFF) into I2SRXOFFS, ERRMGMT and ERRCNT for a master and a non-master. The master should get 0x7E/0x7E/0x02 in the first routine and 0xFE/0xFE/0x02 in the second. Non-masters should keep their existing results. For PINCFG in the first routine, the master should yield 0x8F, and a non-master should fall through to the low-byte default. A small test of the master-counting helper on a graph with one master and several other nodes would confirm the rename there as well.